The print form for customer and product codes refers to text-format and display-status values that the shared enums probably do not define, so it likely fails to build along with the other forms. It should use the project's current names while still limiting the codes to 5 and 6 digits and keeping every function key enabled.

The form sets up txt_TKCODE with a length of 5 and txt_SHCODE with a length of 6 through CommonControl.Format.SetTextFormat, using TextType.Number, and both fields are right-aligned. In ChangeFuncKeyEnabled it compares FormDisplayStatus with DisplayStatus.Condition. The other forms are moving from scattered names such as All, Hankaku, FullHalf, DEFAULT, NUMBER_NO_ZERO, View, First and Selecting to one shared vocabulary: HanZenAll, HankakuAll, HankakuKana, HankakuSuchi, Display, NotDisplay, Fixed and UnFixed. So Number and Condition are most likely also names the enums no longer have. I should still confirm that against the enum definitions.

For the codes, HankakuSuchi (half-width digits) is the closest match to "numeric". I will keep the lengths and the final True argument as they are. For the status check, the comment says both branches enable every key, so the value compared makes no difference to behaviour. I will pick NotDisplay as a valid member rather than rework the method. A test should show that the form compiles, that each code field accepts only half-width digits up to its length, and that preview, print and clear are enabled whatever the status.